The detectors configuration controller no longer builds against the current camera data source API and the project's compiler settings. This blocks the whole configuration module. It should compile again without any change in how detectors are cloned to matching cameras or when "copy" is offered.

Two spots in this controller fail to build. When cloning a detector unit, the code subscribes to `_cameraDataSource.Connect` and passes the camera filter as a named argument, `canCreateSameDetector:`. That name does not match the parameter on `Connect`, which is called `predicate`. I will rename the argument label. The lambda stays the same: it still calls `canCreateSameDetector(camera, cameraName)`, and the `ObserveOnMain` and `cloneChanges` pipeline does not change. Related edits elsewhere line up with renamed APIs too, such as the `ChangeAction` values and `ObjectPropertyChanged` becoming an event. So this is probably part of the same alignment work.

The copyability check uses `is not EditingStatus.Invalid` and `is not EditingStatus.Changed`. These are probably not accepted by the language version the project compiles with. For a plain enum constant, `!=` means the same thing, so I will use that. I will not restructure the logic. An invalid unit is never copyable. An unchanged one is copyable. A changed one needs `AnyPropertyChanged` to be true, and only a changed one reaches the call that sets `anyDevicePropertyChanged`. A test should check those three cases, and that cloning still filters cameras by `cameraName`.